On monitors whose horizontal and vertical DPI scaling differ, or whose work area doesn't start at zero, the quick search pop-up ends up the wrong width or off its intended spot. When it is clamped to the left edge, it lands at the wrong position. Its size and placement should be correct on every monitor setup.

Right now the pop-up width is converted with `placement.DpiScaleY`, the same factor as the height. The existing comment even says both dimensions use the vertical scale. That only works when X and Y DPI match, so the width should use `DpiScaleX`. The left-edge clamp has a second problem. It compares `Left` against `WorkingAreaLeft / DpiScaleX`, which is in DIP units, but then assigns the raw `WorkingAreaLeft`, which is in device pixels. On a scaled monitor that pushes the window off the working area. The assignment has to divide by `DpiScaleX` too, so it matches the comparison.

The same pattern appears in the sibling windows, so I'm fixing it there as well. One of them clamps `Top` when the local `top` was meant, and another computes `Top` from `FirstSelectionHeight`. The other placement code probably deserves a look for the same mix of units. A test should set unequal X/Y scales and a nonzero working-area left, then check the resulting width and the clamped `Left`.